Drawing code that creates a block reference must always pass a line weight, even when it only wants the usual "by layer" value. Reading a block reference's attributes is also awkward: the only method that returns them is called `ResolveDrawColor`, which says nothing about attributes. Callers need a clearly named way to get a block's attributes, and should be able to omit the line weight.

`ScBlockReference` has a convenience constructor that takes a single uniform scale, and every argument is required. It passes the scale as both X and Y to the full constructor, along with the line weight and a null final argument. Most callers only want by-layer weight, so I'll default `lineWeight` to `CadLineWeight.ByLayer`. That only compiles if `ByLayer` is a constant, which needs a check. I'm doing the same for the other entity constructors (line, circle, donut, dtext, polyline) so they stay consistent. I also need to confirm that, once the trailing argument can be omitted, no existing call becomes ambiguous with the non-uniform-scale overload.

`ResolveDrawColor(bool includeHidden)` actually returns a list of `ScBlockAttributeReference`. Renaming it would break its current callers, so I'll add two thin forwarders with names that describe what they return. The forwarder with `includeConstants` passes that flag straight into `includeHidden`. It's probably worth a look at whether those two meanings really match. Tests should check two things. A block reference built without a line weight should get by-layer weight. Both new accessors should return the same attributes as `ResolveDrawColor` for each flag value.